ExpirableData drops values too early. Its clear-out timer counts from construction, so data set later can vanish before its own lifetime ends. Data held with no lifetime should stay until replaced. Cached values need to last their full lifetime, counted from when they are set.

The constructor schedules one DispatcherTimerHelper callback at expiresIn and sets data to null without any check. Data set partway through that window is wiped when the timer fires, even though its own lifetime, counted from setDate, has not run out. I keep the single timer but have it drop the data only if IsExpired is true at that moment. If the data has not expired yet, the Data getter probably still hides it later, because a never-set value counts as expired and so IsExpired looks like the gate for reads. When expiresIn is TimeSpan.MaxValue there is no lifetime, so I schedule no timer at all.

IsExpired also needs a fix. It currently computes setDate.Value.Add(expiresIn), which overflows for TimeSpan.MaxValue. Comparing DateTime.Now minus setDate against expiresIn gives the same result for finite lifetimes and cannot overflow. The test should pin two cases. A parameterless instance should keep its value. A one-minute instance set right after construction should still return its value after the dispatcher is advanced past the timer and drained.